Much of the command code no longer builds against the command context's input helpers. Commands ask for points, distances, angles, numbers, strings, keywords, selections and entities using named arguments the helpers don't accept, such as rubberBand, options, defaultKeyword, min/max, allowEmpty and required. Some also pass a rubber-band flag and a preview delegate positionally to GetPoint. Entity adds inside an already-open change cannot skip starting a new restore point, and SelectRequired cannot accept an empty selection. These calls should compile and each spelling should mean what its caller intends, without rewriting every command.

Today each helper on CadCommandContext has one narrow signature. GetPoint takes a prompt, base point, keyword string, allowNone, a preview and a default, then builds a CadInputRequest. GetDistance, GetAngle, GetReal, GetInteger, GetString, GetKeyword, GetSelection and GetEntity work the same way. Every call that uses another name for the same idea fails to bind: rubberBand or start for the base point, options or opts for keywords, defaultKeyword or fallback for the default, allowEmpty or optional for accepting Enter. GetKeyword also requires its keywords argument. Add and AddRange always call BeginChange. SelectRequired always throws "Nothing selected." on an empty result.

Editing every call site would mean touching many commands whose intent is already clear from their argument names. Instead, each helper will accept the extra spellings as optional named parameters and fold them onto the fields the request already has. Where a caller uses a name that plainly doesn't fit, I'll fix the call site. The polyline loop passes allowNumericEntry, which is really allowNone, so I'll change it there. Other files also need small fixes: AddVariableCommand is called with a wsLabel argument that should be variable, ChooseLayers56's flag becomes an optional multi, CadCommandInputContext needs a convenience constructor, and Geometry.Copy needs its extra overloads.

The mapping rules matter more than the parameter lists. Base points and defaults take the first non-null candidate using ??, so the original parameter always wins. Acceptance flags are OR-ed into AllowNone. Keyword spellings are joined with spaces and passed through Split. Split probably already collapses the empty segments this joining produces, but I need to check that, or a blank keyword could appear. A few flags subtract instead of add. keywordEnabled false empties the keyword list. isPositive turns off both zero and negatives in GetReal, and signed false turns off negatives. allowDefault false drops the default. On GetString, required overrides every allow flag. On GetEntity, required false means AllowNone. GetInteger gains Minimum and Maximum parameters that differ from minimum and maximum only by case. That is legal, but the lowercase names must take precedence.

Several flags are accepted and then ignored because the request has nowhere to put them: allowZ, keywordPicks, allowPoints, allowEntity, noHistory, allowPending, allowVertex, appendAll and others. They mostly stay inert, which is deliberate for now. GetSelection's allowEmpty and allowImplicit are also accepted but not forwarded, and SelectRequired's allowPoint is likewise unused. I also need a second GetPoint overload with no optional parameters. It takes (prompt, basePoint, keywords, bool rubber, preview, keywordPreview) for positional callers and forwards the delegate as the preview. Because every one of its parameters gets an argument, overload resolution prefers it over the allowNone form, which also has a bool fourth but would need defaults for its remaining parameters.

On Add, the new undoable and begin flags skip BeginChange only when either is false. Every validation check still runs first. On AddRange, undoable and record gate it the same way. A caller that clears either flag must already have opened a change, or the add won't be captured in any restore point. SelectRequired gets an allowEmpty flag that returns the empty list instead of throwing.

Tests should pin the folding rules. Given both basePoint and rubberBand, the request's BasePoint is basePoint. allowEmpty alone sets AllowNone. keywordEnabled false yields no keywords even when options is set. isPositive refuses zero. GetString with required true has AllowNone false despite allowNone defaulting to true. GetInteger's min and max reach Minimum and Maximum. Add with begin false produces no new restore point but still adds and marks the document modified. SelectRequired with allowEmpty returns an empty list instead of throwing.